When the view list is refreshed while it is empty, later selection changes notify listeners more than once. Asking for the selected view id when nothing is selected crashes. Each selection change should notify listeners exactly once, and asking with no selection should return the "no view" value, 0, instead of failing.

The refresh method detaches viewPanel_SelectionChanged only when viewPanel.Items.Count is above zero, but the comment says the handler is attached again at the end either way. On a refresh that starts from an empty list, the handler is never detached and then gets attached again, so every refresh from empty adds another subscription. I could also guard the re-attach, but that only keeps the two halves in step by hand. Removing a handler that is not attached is a no-op for a C# event, so the simplest fix is to always detach it. GetSelectedId casts viewPanel.SelectedItem without a null check and throws when nothing is selected.

I'll make it return 0 in that case. I still need to check that its callers treat 0 as "no view" and do not pass it on as a real id. A test should refresh an empty list a few times, change the selection once, and check that the handler runs exactly once. A second test should call GetSelectedId on an empty or unselected list and expect 0.